In a multiplayer game, marking trees to be cut is not shared between the players. When the host drags the cut-tree tool over trees, or the client does (which goes through the host), the trees should end up marked on both games under the same job. Taking marks back by holding X at the end of the drag also has to reach both games, so that a later drag marks those trees again with fresh jobs. Without this, the two players see different work orders and their worlds drift apart. The multiplayer test should cover all of this.

The test SecondPlayerJoinsTheHostsLobbyAndBothCreateTheWorld starts a host and a client and checks that a series of actions show up the same on both: colonist moves, item spawns, pings, weather, blueprints and walls. Terrain jobs are not covered. The cut-tree tool in the terrain job menu probably acts only on the local game today, or sends its marks without the job identity and owner that the other side needs to line them up. The cases that matter are a host drag, a client drag ordered through the host, and an unmark with X on either side.

I mean to make each terrain job cut-tree mark travel to the other player under the same job number and owner. The game should log a line such as "TerrainJobCutTree <job> of owner <owner> marks <tree>" wherever a mark is applied, so the test can compare the two outputs. I will rather assert on that log line than count tree states in the view. The log names the job, and that is the thing that has to match on both sides. Counting tree states could pass even when the two games hold different job identities. The sync and logging code in the other files still needs to be written and checked against this format.

To drive the tool I'll add a small helper, MarkTrees. It opens the terrain job menu with ButtonActionSetTerrainJobMenu and picks mode 1. It then presses the mouse at 100,100, drags to 1800,1000 and releases. When unmarking, X is held over the release. Each command gets the player prefix ("" for the host, "@2 " for the client), while blank lines stay unprefixed. The helper ends with SetModeNull and a short wait. The run does host mark, host unmark, then client mark, unmark and mark again, placed after the wall wait and before the client exits to the main menu. The test's starting port also changes from 7865 to 8065. That is probably to keep clear of another run's port, but it still needs a look.

There are edge cases. A drag may cover no trees in some random worlds, and an unmark must not leave a stale job on the other side. The re-mark after an unmark must create new jobs rather than reviving the old ones.

The assertions should pin down three things. Every distinct mark line must appear exactly twice, once per game. At least one line must have owner 0. For owner 1, each tree must show up under exactly two distinct job lines, which proves the unmark reached both games and the second drag made new jobs. I'll also extend the comment at the top of the test to describe this part.